When a delivery note edit is refused because the note is too long, the test only checks that the old line (p1) is absent from the re-rendered page. It never checks that the submitted line (p2) is still shown. The test should confirm the user's pending edit survives the refusal, so they don't lose their input.

The test edits a delivery note, submitting a 51-character note with a single line for p2. It asserts the refusal message "备注最多只能填写50个字符！当前51字符" and renders the refused response. Then it asserts only that no row with data-id p1 exists. That negative check would also pass if the page rendered no rows at all, for example if the hfoption payload were dropped or the grid came back empty after the postback. So it does not prove the user's submitted lines are restored.

I'll store the rendered DOM in a local and assert both facts on it. The p1 row must be absent and the p2 row must be present. Rendering once and reusing the result avoids a second Render call and keeps both assertions on the same page state. The later successful resubmit and the Json check on dn_note stay as they are. I don't expect any page code to need changes, but if the new assertion fails, the edit page's postback restoration of hfoption needs a look.